Creating a proxy copy of an entity currently sits in the data-model layer with its own property-copying rules, away from the ProxyWithCopyBack helpers that use it. It should live beside them and follow the same value-copying rule, so proxies and copy-backs stay consistent.

Today CreateProxy is an extension on IRenveFenDbContext in RenveFen.Framework.Model. It calls db.Set<T>().Create(), which neither adds nor attaches the entity. It then uses reflection over readable, writable, non-indexed properties and copies only those whose underlying type is primitive, enum, decimal, string, Guid, DateTime or DateTimeOffset. References and collections are left as the set made them. That filter is a private copy rule. The copy-back side of ProxyWithCopyBack probably has its own, so the two could drift apart. I'll move the method into RenveFen.Logic next to ProxyWithCopyBack and the expression setter, and chain Create() into CopyValuesFrom(entity), which returns the proxy.

I still need to confirm that CopyValuesFrom copies the same set of simple types, including nullable forms, and skips navigation properties. Otherwise, moving the method quietly changes what gets copied. Callers that reached CreateProxy through the model namespace probably need a using for RenveFen.Logic. A test should check three things: scalar values arrive on the proxy, references and collections stay untouched, and the set gains no added or attached entity.